Two problems in the expression-based operation builders. Creating a unary operation for a type that doesn't support it throws right away, even if the operation is never used. It should fail only when the operation is first used. Separately, a coerced binary operation whose result type is byte or sbyte doesn't work, because the operands are converted to a type the arithmetic can't run on. Both are needed for generic numeric code over small integer types.

In the unary builder, `expr(lhs)` runs before the `Lazy` is created. Any `InvalidOperationException` from `Expression` for an unsupported operator therefore escapes at construction. That is awkward when these are set up in static fields for every T. I'll move the body construction inside the `Lazy` factory next to `Compile`, so the failure surfaces on the first read of `Value`. The comment has to say that too.

In the coerced binary path, both operands are converted to `TResult`. The test for whether to convert compares `typeof(TLeft)` rather than the operand's actual type, even though byte and char operands may already have been widened to int. When `TResult` is byte or sbyte, the operands end up as byte or sbyte, and the expression arithmetic factories don't define operators on those types. I'll derive the target from `Upcast<TResult>` applied to a default expression, which per the new comment gives int for byte and sbyte. I'll also compare against `left.Type` and `right.Type` so already-widened operands aren't converted again.

I still need to check whether the combined result gets narrowed back to `TResult` before the lambda is built. The binary coercion failure stays eager, as its comment says. Tests should cover byte and sbyte coerced addition, mixed byte/int operands, and a unary operation on an unsupported type that throws only when `Value` is read.